The shared settings singleton now goes by AlbeVioBase instead of MDSecoBase. This file still points at the old name where it saves the chosen car-types XML path and where the two ToString overrides look up the current language. It needs to use the new name so it builds and keeps working against the same settings.

Today this file reaches the shared settings in three places. It calls MDSecoBase.GetInstance() to store m_Path2CarTypesXML into CarTypesXmlPath after the user picks a file. The two ToString overrides also call it to read Language before looking it up in their Names dictionaries. The singleton has been renamed to AlbeVioBase. The new settings tests call AlbeVioBase.GetInstance(), which suggests the class is the same singleton with its members under the same names. So I swap the type name at each of the three sites and leave the logic alone.

I could keep an alias or a thin wrapper under the old name, but that would leave two names for one thing. The rest of the project probably moves to the new name too, and other files that still mention MDSecoBase need a look.

A test should confirm two things. ToString returns the name for the language in AlbeVioBase's Language. After a file is chosen, CarTypesXmlPath holds that path.